In ChallengeCard, the gauge fill ratio is held in a one-letter local named f. It is computed near the top of the setup method and used further down to tint GaugeFill, so a reader has to trace back to learn what it means. Give it a descriptive name, with no change in behaviour.

The setup method works out a normalized progress value in a local called f. It takes either challenge.curentDataCount or challenge.StartRunData, depending on initialValue. It divides that by challenge.Data.Datatreshold as a float and clamps the result to the 0–1 range with Mathf.Clamp01. Several lines later, after the star loop, that value becomes the blue channel of GaugeFill.color. Its sibling variable currentData has a meaningful name, but f does not say that it is the gauge's fill amount.

I'll rename it to fill and update its one use in the GaugeFill.color assignment. The computation stays exactly the same, including the clamping and the float division. I'm keeping the current alignment spacing so the block of assignments stays lined up. The variable is local, so nothing outside the method is affected. No test is needed beyond confirming that the code still compiles and the gauge colour comes out the same.